The camera field-of-view scaling uses System.Convert.ToSingle for every int-to-float conversion. This is noisy and hides the simple arithmetic. Make the code easier to read, with identical behaviour: the same aspect comparison, the same rounded height and the same rate applied to fieldOfView.

CameraScale compares the screen's aspect, Screen.height over Screen.width, with ManualHeight over ManualWidth. If the screen is taller, it computes a height at the reference width and rounds it with Mathf.RoundToInt. Otherwise it uses ManualHeight. It then divides that height by ManualHeight to get the rate that multiplies cam.fieldOfView. Every conversion goes through System.Convert.ToSingle on an int, which is the same as a plain (float) cast. I'll use the cast because it is the idiomatic C# form and keeps each expression short.

The one thing to watch is where the cast sits. It must still apply to the left operand before the division, so the division stays floating-point. Integer division would truncate, and 3328/2048 would give 1 instead of 1.625.

This belongs with the other cleanups, such as Vector3.one in Items and the simplified hint check in HintManager. A test should confirm that 1080x2340 still gives height 3328 and rate 1.625, and that the reference aspect leaves the field of view unchanged.